Closing the TCP remote-control client depends on aborting its worker thread. Thread.Abort is unsupported on modern .NET and throws there, so Close (and Dispose) fail and the client thread keeps running. The client needs to shut down cleanly on current runtimes, with the worker actually finished before Close returns. The new xUnit tests, which dispose the connection after each case, depend on this.

Right now ThreadClientProc loops on a local `alive` flag that only a ThreadAbortException catch ever clears. Close closes the socket through TcpSocketDisconnect and then calls `_threadClient.Abort()`. On .NET Core and later, Abort throws PlatformNotSupportedException, so shutdown is broken. The comment also says the wait handles are disposed only after the thread is gone. Abort never guaranteed that, because Close did not wait for the thread to end.

I'll replace the abort with a volatile `_closeRequested` field that the loop checks on every pass, and delete the ThreadAbortException catch. Close sets the flag and sets ConnectPermission to false, so the thread's waits return within one slice. Then it disconnects the socket and Joins the thread. If Close runs on the client thread itself, for example from a ConnectionLost handler, Join would deadlock, so I skip the Join in that case. I still need to confirm that every wait inside the loop really checks ConnectPermission, so no plain blocking read can hang the Join. The tests should pin down that Dispose returns promptly after a connection and after a refused unit type, and that it does not hang or throw.